Many test classes each build a client API package and post it to the test server over HTTP with their own copy of the same code, differing only in module, route, API name, token and parameter. I want one shared way on the test game harness to do this, so the tests stay short and consistent.

Today every test class has its own private helper that runs ApiPackage.Builder() with the server's HttpPort URL, module, route, name and token. Some attach a client ApiParameter model, and some patch a raw JObject into body["d"]["p"]. Each then opens an HttpClient, posts to package._url plus "?s=" and package.Sign(), and parses the reply as a JObject. Serialization also varies: some use Formatting.None, some package.Serialize() directly. That is a lot of copied code that can drift.

I'll give the test game fixture two methods. One posts any JObject to the server's "/api" and returns the parsed answer. The other takes token, module, route, API name and an optional parameter that is either an ApiParameter model or a JObject, builds the package, and posts it. A null parameter sends no "p", which the freecoins and self_base_info helpers rely on. The shared post goes to the bare "/api" without the signed query string, so I should check that the server still accepts these packages. Each caller then becomes a one-line delegation, and its System.Net.Http import, plus VELLAVO.ApiModel where nothing else uses it, can go. The existing bag, baseinfo, freecoins, activity and match tests should still pass unchanged.